Several fixed-size dialogs, among them the operators dialog, the About dialog, the print dialog and the not-updated-accounts dialog, each set up their own window look: title, centring over the parent, fixed border, no maximize or minimize, no taskbar button, client size. The copies can drift apart. These dialogs should share one setup so they look and behave alike.

Today SelectOperatorForm derives straight from Form. Its constructor sets Text to "Операторы", StartPosition to CenterParent, FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, sets ShowInTaskbar to false, and sets ClientSize to 380 by 300. The other dialogs repeat the same six settings with only the title and size changed. I am moving that setup into a FixedDialogForm base class in the Gui namespace. It takes the title and client size through a protected constructor. SelectOperatorForm then chains to it with "Операторы" and the same size.

A helper method would also work, but a base class fits better because these settings describe what kind of window this is. Every dialog sets them all, so none of them needs to override any part. The base constructor runs before the body of SelectOperatorForm. Its null check on operatorsSettings and its building of the controls run after the window settings, not before. That should not matter, since the settings do not touch those fields.

Each dialog outside the Gui namespace needs the new using directive for it. Its buttons-row helper is for the dialogs that have such a row. A test should check that the operators dialog still opens centred on its parent with the same title, border, size and taskbar setting as before.